When a session or company check fails, the page redirects to the custom error page with a title ending in the ":(" emoticon. The colon in that query string can break the redirect or garble the title. The redirect should work reliably and the title should still read "Error de Sesion :(".

In Page_Load, two checks run: HttpDefault.App_Code.Security.ValidLogin() and ValidCompany(). If either fails, the code calls Response.Redirect to a URL built by ResolveUrl("~/customError.aspx?...") with a literal ":(" in the title parameter. Passing a raw colon through ResolveUrl and the redirect is probably the cause. A colon in a relative URL can be taken as a scheme separator or trip ASP.NET's request validation. I will percent-encode only the colon as %3A. That keeps the change small, and customError.aspx should decode the value back to ":(" when it reads the query string.

I am choosing not to wrap the whole value in HttpUtility.UrlEncode or rebuild the query string. The space in "Session Invalida" is left unencoded as well, and the fix should stay narrow. The parenthesis seems harmless. Other pages probably use the same redirect string, so I need to update those too for consistency. A test should trigger an invalid login and an invalid company, then check that the redirect succeeds and the error page shows the title "Error de Sesion :(" exactly.